Requests sent through the trade API cannot say which cash group (cash_group_prop) they apply to, so the counter treats every order as belonging to its default group. Orders, and the related entrust query, need to carry the caller's cash group. Query results should also report it, so accounts that use several cash groups can be handled correctly.

The order packer builds its field list (entrust_bs, entrust_prop, entrust_type and so on). It then adds the values in the same order, and the comment requires each value to line up with the field at the same position. Nothing in the request carries the cash group, so the counter probably applies its default group. I am adding cash_group_prop as a Char field with the same 16000000/4 arguments as its neighbours. Its value goes at the matching last position, after EntrustType, so field and value stay paired. The request type needs a CashGroupProp property, which probably lives in a file I still need to update.

The entrust query handler needs the same field in its request. Its unpacker should read cash_group_prop with GetChar, defaulting to '1' when the response leaves it out. A test should check that the packed field names and values stay aligned, and that a missing response field comes back as '1'.